The component framework no longer builds against the updated spectrum and interpolation API. Several extrapolation and interpolation options it uses are gone or renamed, and the audiogram helpers in this utility class are among the call sites that fail. The audiogram comparison and the missing-point estimation need to compile again and keep their current meaning. Outside the measured range, a spectrum should hold its edge value, so comparisons and estimated points near the ends of an audiogram do not change without warning.

The audiogram comparison builds a definition from the union of both audiograms' frequency sets. It drops no-response points from each audiogram and interpolates each one linearly onto that union. It then checks only the frequencies inside the inclusive lower and upper limits, and a difference of the tolerance plus 0.1 dB or more fails. Extrapolation is needed whenever one audiogram reaches a frequency beyond the range the other covers, and that gap widens when edge points are removed as no-response. Today this uses ExtrapolationMethod.UseInternal, which the updated API does not accept. I switch to HorizontalExtension. It holds the edge value, which matches the documented behaviour of ToInterpolatedSpectrum in the data layer, and that method moves from Constant to the same option. I think this is the closest fit. Cubic or cosine style extrapolation could invent slopes past the last measured point and push a comparison over tolerance.

In the estimation helper, levels are collected as an IEnumerable<double> from the points' Value. Assigning that Select straight to a double sequence probably does not compile when Value is an integer, because sequences do not convert implicitly. An explicit cast to double fixes it without changing any level. The fallback of 40 dB when there are no points stays as it is.

The other call sites need the same renames: Cubic and Cosine, Constant, Logarithmic, and the stimulus type enum. Tests should pin three things. First, a comparison where one audiogram extends beyond the other gives the edge value at the extra frequency. Second, a comparison with no-response points at the ends still passes or fails as expected at exactly the tolerance boundary. Third, estimated levels for missing frequencies are unchanged.